The null handling at the start of CompareTo checks whether the other value is null or DBNull in two separate places, written out in full both times. Tidy this so the check is stated once, with sorting behaviour left exactly as it is, so the two branches cannot drift apart later.

Right now CompareTo handles nulls in two steps. If thisCompareObject is null or DBNull, it returns 0 when compareObject is also null or DBNull, and -1 otherwise. Next, if compareObject is null or DBNull, it returns 1. The test on compareObject, a null check plus a comparison of its type against System.DBNull.Value.GetType(), appears in full in both places. It is easy to edit one copy and not the other, and the doubling makes the ordering rule harder to read than the comment above it.

I'll evaluate that test once into a local bool and use it in both branches. The short-circuit on null still happens before GetType is called, so a null compareObject won't throw. The results stay the same: 0 for two nulls, -1 when only this side is null, 1 when only the other side is. Nothing else needs to change. Tests should check all three null combinations, with both null and DBNull, and confirm a non-null pair still reaches the later compare phases.